The BrateRel reader for YLD card files no longer compiles against the file-format library the project now references. The enumeration members it compares against are no longer found: unknown file type, harvest-grain mode, grain-flow swath samples and manual moisture mode. The same breakage affects the setup writer and device registration, and a short name for the licence context type no longer resolves. I want the reader to build again and to behave exactly as before: find harvest-grain modes, read flow samples, and choose manual or automatic moisture as it does today. Yield data from BrateRel and Case monitors cannot be imported until this works.

The reader loops over the selected files, reads each one, takes the first mode of the first system, and handles only modes whose ModeType is the harvest-grain object type. Within a grain sample it picks out grain-flow swath samples, casts them to IAgLFHarvGrainFlowSDSample, and takes ManualMoistureContent when MoistureMode is manual, otherwise AutoMoistureContent. The cause of the break is only the names. The library now uses a prefixed scheme: AgLFFileTypeUnknown, AgLFObjectTypeHarvGrain, AgLFSwathDataSampleTypeHarvGrainFlow and AgLFMoistureModeManual, in place of UndefinedFileType, HarvGrainObject, HarvGrainFlowSampleType and ManualMoistureMode. The code also refers to AgLLicenseContext, which has to point at Fenleza.AgLInsight.AgInsightLicenseContext.

I could spell out the full type name wherever AgLLicenseContext appears. A using alias at the top of the file is smaller and leaves the existing references untouched, so I'll use the alias. The sibling writer file needs the same alias. For the enums I'll rename the members one for one and not change any logic. The mapping has to keep meaning, not only make the code compile. For example, the initial eFileType must still mean "not yet known", and the manual-moisture branch must still choose the manual reading.

The writer side changes in the same way. There, StartCreation takes harvest-grain data, English and metric. The device types map YM2000 to YLDYM, PF3000 and its variants to YLDPF, and the two Case monitors to YLDCASE and YLDCASEG13, carried by a small AgDevType class. Some of these choices, such as metric for the old SI value and YLDCASEG13 for Universal, are probably correct but need a check against the library. A test should read a known harvest-grain card file and confirm the same sample count, the same wet mass, and the same choice of manual or automatic moisture as before.